The console tool's tests cover importing a .vp project and exporting it to another project, but nothing checks the round trip through the test-data format. We need coverage showing that a project exported to a .tst file can be imported again into a new .vp project. The rooms must come back with their numbers, names and floor areas intact, not just their names. A .tst file that is not a real export must be reported as failed with a non-zero exit code. Without this, a regression in the test-data reader or writer could slip through unnoticed.

The test class has a Rooms helper. It extracts a project file with ProjectFileZipper, opens its SQLite database and reads back room numbers joined with names, using a fixed query ordered by RoomNumber. Existing tests use it to check that a copied .vp project still holds "1.01:Woonkamer" and "1.02:Keuken". That is enough for a plain copy. For a round trip through .tst, though, names alone don't show that geometry and area data survived, and area data is the part most likely to get lost when converting formats.

I don't want a second helper that repeats the extract-open-read plumbing. Instead I'll give Rooms an optional query parameter whose default is the current query. Existing callers stay unchanged, and the new test can pass a richer query. That query joins Room to CellFace by CellID, then to BuildingPart filtered to 'Floor', then through VariantAreaInfo to TypedAreaData of type 'CentreToCentreDimensions'. It sums AreaPriority per room, grouped by room ID and ordered by room number. I expect "1.01:Woonkamer:20.0" and "1.02:Keuken:16.0". The SUM formatting as "20.0" depends on SQLite returning a real value, so if the column turns out to be an integer the expectation needs adjusting. I should confirm the column types in the schema. Grouping by r.ID guards against a room having several floor faces.

The test itself chains two runs. First, StartOnProject on the CAD import project exports project.vp to house.tst. Then, in the same folder, house.tst is imported and exported to back.vp. The output lines must read "Importing project: house.tst", "...succes", then the export line with the full path of back.vp and "...succes". I assert the summed exit codes are 0, which covers both runs. Keeping the spelling "succes" matters, because the assertions compare the tool's exact output.

For the failure case, I write a plain text file named sketch.tst into the same folder and run the tool with only -import. The expected output is "Importing project: sketch.tst" followed by "...failed", with exit code 1. This pins down that a file with the right extension but unreadable content is rejected cleanly rather than crashing or exporting garbage. No production code should need to change; this work is only the test and the helper's new parameter.